The survey card control declares its three bindable properties (survey name, category, date) as if they belonged to the lesson card, apparently left over from copying. They should be registered to the survey card itself, so the property metadata matches the control that owns it.

Right now IdeaSurvey creates NameProperty (registered as "SurveyName"), CategoryProperty and DateProperty with typeof(IdeaLesson) as the declaring type. The properties still live on IdeaSurvey and are read and written through it, so the owner type is simply wrong. XAML resolution, style setters and tooling probably rely on that metadata, and a wrong owner is misleading at best. IdeaExam has the same mistake with its TwoWay properties, so I am fixing it there too. I am not introducing a shared base card, because nothing in these controls calls for one.

The fix is to pass typeof(IdeaSurvey) as the declaring type. I am keeping the registered names, the string type and IdeaSurvey's default binding mode exactly as they are. IdeaSurvey passes no binding mode, unlike IdeaExam, and I am not changing that. A test should check that each of the three properties reports IdeaSurvey as its DeclaringType, that NameProperty's PropertyName stays "SurveyName", and that setting SurveyName, Category and Date on an instance reads back the same values.